When the split button's RightToLeft property is Yes, it still draws the drop-down arrow area on the right edge, and clicks are hit-tested there. In right-to-left layouts the arrow segment should sit on the left edge, and the focus/content area should shift right, so the control mirrors correctly.

Right now the paint routine always builds dropDownRectangle at bounds.Right - PushButtonWidth - 1. The comment says the mouse and menu handlers hit-test against that stored rectangle, so in a right-to-left layout both the drawing and the click target sit on the wrong side. The content rectangle r always starts at x = BorderSize, with width bounds.Width minus the drop-down width minus BorderSize, so it takes the left part of the button.

I'll choose the drop-down X based on RightToLeft.Yes: bounds.Left + 1 mirrors the existing 1-pixel inset from the right edge. I'll keep r's width and move its X to bounds.Right - v - r.Width, so its right edge sits BorderSize in from the control's right. Because the handlers read the stored rectangle, fixing it here should fix hit-testing too. PaintImage and PaintSplitLine still get only g and bounds, so they probably decide positions on their own and need a look to check that the arrow glyph and split line also flip. A test should check the drop-down rectangle's X in both modes and that a click near the left edge opens the menu under RTL.